When the QC device runs a field calibration with a tile that was scanned at a different temperature from the device, the stored calibration record ends up with the tile's scan temperature. It should keep the device's own temperature, because later compensation relies on that value. This needs fixing in the driver and a test that catches it.

In the QC field calibration path, the tile's raw counts are compensated from tile.scanTemp to the device factory temperature. The call to CalibrateData then passes its temperature argument as an assignment, temps = new(tile.scanTemp, temps.Item2). That overwrites temps, and the record fields written after it read temps, so the record stores the tile's temperature. The existing comment even says so. The fix is to pass a fresh pair to CalibrateData without assigning it, so the tile is still calibrated at its own scan temperature while temps keeps the device's values for the record. I could instead save the device temperature before the call and restore it afterwards, but removing the side-effecting assignment is simpler and clearer.

The existing test can't catch this: the Tile helper hardcodes scanTemp 2900, which probably matches the simulator's device temperature. I'll give Tile an optional scanTemp parameter that defaults to 2900. After the invalidate step, I'll run the calibration again with a 3000 tile and assert that CalibrationRecord.LoadForDevice(device).ScanTemp is still 2900.